The plan update operation has no test for clearing fields. A user needs to blank a plan's remarks or remove its plan code by passing an empty string or null. An update that names only the plan and no fields should return a clear status instead of quietly reporting success.

The plan round-trip test currently updates Remarks to "revised" and then searches by AccountID and the level's period column to confirm it. It never checks what happens when a caller names a field but gives it an empty or null value, or names no fields at all. I want to fix the contract at the service boundary. Passing Remarks as "" must store an empty string, not NULL. Passing PlanCode as null must store DBNull. Both cases must still count as one affected row. A call with only PlanID must come back with ServiceResultStatus.Unexist.

The update path probably has to tell a key that is absent apart from a key that is present with a null value, so that an explicit null clears the column. I still need to check how the service builds its SET list. I also need to check that an empty column set is turned into Unexist rather than producing broken SQL. I compare both columns in one assertion so that empty string and DBNull are never confused with each other.